Refreshing the PvP group ranking panel loads the group info row prefab from resources again for every row it builds. With large groups this is repeated, wasteful work on each refresh. The prefab should be obtained once per refresh, and the rows should appear exactly as they do now.

In PvpGroupPanel's refresh, the code clears mRankRows, takes the sorted list from manager.GetSortList(), and loops over it. On each iteration it calls Util.LoadResource for "Prefab/Control/PvpGroupInfoItem" and passes the result to mRankPool.GetObjectFromPool. The path never changes inside the loop, so the load is loop-invariant. Whether Util.LoadResource caches internally still needs a look. Even if it does, calling it per row means a lookup and cast each time for no benefit.

I'll hoist the load into a local just before the loop and pass that to GetObjectFromPool. I don't want a cached field on the panel, because that would change lifetime and unloading behaviour, and this small change is enough. With an empty group, the prefab is now loaded once but never used, which is harmless. If the load returns null, each pool call gets null, the same as before. A test should check that the row count, the rank values, and the parenting under mRankGrid stay the same.